The category panel sometimes colours its buttons wrongly, or fails with an error, when the children under its content area do not line up with the list of categories. Each category button should get the next colour in turn, cycling through the colours.

Right now the colouring loop runs once per entry in CategoryInfos and, for each index, takes the child at that position under ContentRect and looks up its CategoryBtn component. That only works if ContentRect holds exactly one CategoryBtn child per category, in the same order. Anything else under ContentRect breaks it: a template, a leftover button from an earlier refresh that Unity has not destroyed yet, or a child with no CategoryBtn. Then GetChild can go out of range, GetComponent can return null, or the wrong object gets coloured.

The panel already keeps CategoryBtns, which is probably filled as the buttons are built. So I will loop over that list and colour each entry directly, without going through the hierarchy. The ColorIndex wrap-around stays as it is, and I will update the comment so it talks about buttons. A test should check that the colours cycle across more buttons than there are RectColors, and that extra children under ContentRect do not change the result.